The code that specializes a global definition per usage type uses cryptic or misspelled local names: info2 for the resolved assignment info, cn for the numbered copy name, and assigmentParent, which is missing an "n". The abstraction printer elsewhere names a leading backslash "posfix", although it is put in front. These names make a tricky part of the core harder to read and review. I want them to describe what they hold and be spelled correctly, with no change in behaviour, generated names or printed output.

In the branch that runs when usagesForVar has no entry for usageType, the code resolves an AssignmentInfo. For a ClassMember global item it comes from FindClassMemberImplementation; otherwise it comes from the AssignmentGlobalItem. That value is stored in info2. The code then builds a copy name of the form usage.Name, a caret, and usagesForVar.Count + 1, and stores it in cn. It clones the definition's term, defines it in a new ParentGlobalType.Child called assigmentParent, and creates a MutableAssignment. None of these local names says what it holds, and one is misspelled. The nearby comments already speak of "copies" and "the definition", so the names should match.

I am renaming info2 to assignmentInfo, cn to copyName, and assigmentParent to assignmentParent, and nothing else in this block. Every use of each variable has to move together: the two assignments, the Assignment.Value accesses in the Clone call, GivenType and EquivalenceType passed to DefineInParent, and the arguments to the MutableAssignment constructor. These are locals, so no other code refers to them. I considered tidying the string concatenation or the cast while I am here, but doing only renames keeps this easy to review and leaves the "map^1" naming exactly as it is.

I also want to fix the same kind of problem in the abstraction printer, where "posfix" holds a backslash that is placed before the parameters. "prefix" is the correct word. The output string stays identical. No new test is needed because behaviour does not change, but the existing tests should still pass. That includes anything that checks copy names such as "map^2" and the printed form of struct-applied abstractions like "\\x y.f".